When the dispatcher adds a pump note that carries mixer notes, or a bulk-material note with weights, the app on the glasses lists the notes after sync. The local store loses their type-specific fields. The pump note arrives without its nested concrete notes, and the bulk note arrives without its net weight, gross weight and weighing reference. The driver then sees incomplete delivery notes. Sync should keep every field the backend sends for each note's own type, for pump, concrete, bulk and the other note kinds.

Today the sync deserializes the backend response into a list of NoteActionWithoutInnerJsonDto. GetDto then serializes dto.DeliveryNote and deserializes it again into the target type. The doc comment says it plainly: only properties whose names match between the two types carry over. So the typed inner DTO probably drops whatever the common DeliveryNote type does not declare. That would include the pump's ConcreteDeliveryNotes and the bulk note's Nettoweight, Bruttoweight and WeighingreferenceNo. Those fields are gone before the conversion even starts.

A second round trip cannot get them back. The fix is to keep each entry as a raw JObject. I read NoteType and ActionType from entry.ToObject<NoteActionWithoutInnerJsonDto>(), and GetDto<T> takes the JObject and converts the "DeliveryNote" token straight to T. The lookup ignores case, matching the usual case-insensitive reading. I also need to throw when the token is missing or a JSON null, as the old null check did. Dates need care. Reading into JObject normally turns date strings into DateTime tokens, which could change the format or kind when ToObject runs. Setting DateParseHandling.None keeps them as the strings the backend sent. Every branch of the sync loop has to pass entry instead of dto, including Summary, Concrete, Gravel and the hourly-paid one.

The test should copy existing notes in the fixture data into a pump note 2011 with two mixer notes, 2012 and 2013, whose MasterNoteId points to it, plus a bulk note 2014. After sync it checks that the pump's nested note numbers are exactly 2012 and 2013 and that their delivery quantities sum to 16. It also checks that the bulk note has weights 12500 and 26500 and reference W-778.